The user registration page no longer builds. It still refers to user types by names that the shared Definitions class no longer has, such as Root, Operator, OperatorNoRecording, RegisteredUser, ViewOnly and PublishOnly. It also imports Definitions as if it were a namespace. Registration should compile and behave as before, using the current user-type names. Simple operators, recording operators and admins should still be the only ones allowed on the page. Only admins should be able to create operators. Each radio-button and checkbox choice should still map to the right kind of account.

Register imports Definitions and DBLib with plain using directives. Definitions is a public class, not a namespace, so that import cannot resolve. Its nested UserType enum is only reachable either through a static import or by qualifying every name. The page then uses UserType members that the enum no longer declares. The enum now reads SimpleOperator, OperatorRecorder, RegisteredViewer, RegisteredCamera and RegisteredViewerAndCamera, alongside Admin, which other pages already check. Every type check in Page_Load and ButtonRegister_Click therefore fails to compile.

For the import, I am replacing both directives with a single using static Definitions. The ForgotPassword page does exactly that, which keeps the short UserType.X spelling used throughout this file. The other choice, seen in Operator, UsersList and ViewGroupUMS, is writing Definitions.UserType.X everywhere. That works too, but it would touch many more lines for no gain. DBLib probably no longer exists as a namespace, since ForgotPassword drops the same import. I should confirm that DBAccess, SessionUtils and the other helpers this page calls still resolve without it.

The rename has to keep the meaning, not just find a name that compiles. When RadioButtonOpRec is checked, the old code picked Operator; otherwise it picked OperatorNoRecording. So the old Operator means the recording operator and maps to OperatorRecorder, and OperatorNoRecording maps to SimpleOperator. Root becomes Admin, which matches the Admin page's own gate. On the non-operator branch, view plus connect was RegisteredUser and becomes RegisteredViewerAndCamera. View alone was ViewOnly and becomes RegisteredViewer. The remaining case, where only connect can be checked, was PublishOnly and becomes RegisteredCamera. Getting Operator backwards here would quietly hand out recording rights, so I am tracing each branch rather than renaming by feel.

The access checks keep their shape. The Username null test stays first, so the cast of Session["Usertype"] only runs on a live login. The allowed set becomes SimpleOperator, OperatorRecorder and Admin, which matches what UsersList now accepts. The rule that only an admin may create operators keeps its comparison, now against Admin. The two checks after AddNewUser also keep their meaning: one decides whether to call SessionUtils.UpdateOperatorTree, and the other whether to write "Create Operator:" to the sys log. Both still test for either operator type. The enum also gains PublicViewer, documented as never stored for a user, and registration must never choose it; none of the branches here do.

One thing needs checking outside this file. If user types are stored or compared as integers anywhere, the new enum order has to match what existing rows hold, or old accounts would come back as the wrong type. I am not changing that here, but I need to look at how AddNewUser persists the value and how login restores it into the session.

Tests should pin the mapping. OpRec checked must produce OperatorRecorder, and unchecked must produce SimpleOperator. View with connect must produce RegisteredViewerAndCamera, view alone RegisteredViewer, and connect alone RegisteredCamera. The page should accept sessions of the three allowed types and set m_sSuccess to "ERROR" for any other type or a missing username. A non-admin operator should not be able to create another operator. Operator creation should update the operator tree and write the sys-log entry, while registered-user creation should do neither.